The receipt-number settings dialog reads the numbering settings from the database with its own query and its own fallbacks. The numbering code does the same thing separately, with its own defaults for a database that has no settings row yet. The two copies can drift apart, and then the dialog may show a prefix, date format, length or next number that receipts will not actually use. The dialog should show exactly the settings numbering works from. That includes the rule that a daily-restart setting shows 1 when nothing has been numbered today. Settings should be read in one place only.

When the dialog opens, `FrmReceiptNo_Load` starts from whatever the static `ReceiptNo` fields hold. It then runs its own `select * from tb_ReceiptNo where Id = 1` and overwrites those values from the row if one exists. It also repeats the rule from `ReceiptNoHelper.GetReceiptNo`: if `OverAgain` is set and `CurrDay` is before today, it shows `currNum` as 1. Meanwhile `ReceiptNoHelper` has a private `LoadReceiptNo` that runs the same query into the static fields, with its own hard-coded defaults (no prefix, yyyyMMdd, 4 digits, current number 1) for an empty table. So there are two readers and two sets of fallbacks for one row.

I want one reader. I'll make `LoadReceiptNo` public and have the form call it. The form can then take prefix, date format, number length, current number, `CurrDay` and `OverAgain` straight from `ReceiptNo`. The daily-restart check stays in the form and now compares `ReceiptNo.CurrDay` to today as yyyyMMdd. It has to stay because it only changes what is displayed; the stored `CurrNum` must not be reset just by opening the dialog. The clamping of the date-format index, number length and current number to the controls' ranges stays unchanged.

I'm also dropping the empty-table branch in `LoadReceiptNo`. The database creation script probably writes the default row (no prefix, yyyyMMdd, 4 digits), so I'll state that in the method's summary. That means `dt.Rows[0]` is now assumed to exist. I need to check that every way of creating or resetting the database, including the test reset helper, really inserts the Id = 1 row. Otherwise both the dialog and numbering will fail on an empty table instead of quietly using defaults. Any other callers of `LoadReceiptNo` keep working as long as the row exists, because apart from the dropped empty-table branch only its visibility changes.

Tests should check three things. Opening the dialog after saving settings shows the saved prefix, format, length and daily-restart flag. With daily restart on and a `CurrDay` before today, the current number shows 1. With daily restart off, the stored current number is shown as is. A freshly reset database should show the defaults written by the creation script.